When the slider's bound low or high value changes, the thumb can end up at a position that doesn't match the value the slider actually holds. Setting the high value before the slider is ready can misplace its thumb or fail. Both thumbs should always match their stored values.

In the property-changed callbacks, when no drag or press is active, the slider copies the incoming value into LowValue or HighValue. It then computes the thumb pixel offset from the raw newValue rather than from the property it just set. If the property setter adjusts the value, which is probably the case given how it feeds the thumbs, the drawn position drifts from the held value. Reading LowValue and HighValue back after assignment keeps the pixel offset and the value in sync, whatever the setter does.

The low callback already returns early when IsValid() is false, and its comment says positioning is left to the first paint. The high callback has no such guard, so it calls GetDistanceFromValue and CanvasView.MyInvalidateSurface even when the slider isn't ready. I'll give it the same guard. A test should set each value to something the slider adjusts and check that the thumb offset matches the held value. It should also set HighValue before the slider is valid and check that nothing fails and the first paint places the thumb.